When a pack is opened at the merchant and it holds more cards than fit on one page, the Next arrow does not appear. The player has no way to page through the rest of the pack. The arrows should reflect how many pages the opened pack actually has.

Right now the constructor of OpenPackManager wires btPrev and btNext and immediately sets their visibility from currentPage and maxPage. At that moment those values are still the base defaults. The method that computes maxPage from Merchant.openPackCards.Count and cardPerPage runs only later, during Play(true). So the arrows are frozen at whatever the defaults imply, and a pack larger than one page never shows btNext. The comment in the constructor already admits this ordering.

I'll move the two SetActive calls to the end of that page computation, right after maxPage is set. Visibility then follows the real page count every time it is recalculated. I prefer this to a separate refresh call from Play, which could be forgotten.

Both branches still need care. One of them adds an empty extra page when the count divides evenly, so Next may show onto that empty page.

A test should open a pack bigger than one page and assert that btNext is found.